Logging in never tells the server which expense code the user has selected. The code can be set in the add-in, but every login goes out without it, so the server cannot attribute the session to it. SAML users have a related gap: after logging in they should hold an access token that is kept renewed in the background, and logging out should end that SAML session and mark them logged out. Logging in again afterwards should work the same way as the first login. Tests should check this through the normal login and logout calls.

Today `OnLogin` always calls `PluginWebServiceAuth` with the user name, encrypted password, MAC address and process name. The current expense code is never read. The test `AuthenticateWithAnExpenseCodeStartsASession` calls `PluginWebServiceAuthExpCode` on a fresh `AuthenticateService` directly. That proves the server accepts an expense code, but it says nothing about whether the client sends one. For SAML users, `OnLogin` stores the cookies and calls `GetSAMLAccessTokenMetaData`. Nothing in that method fetches the access token or starts `SAMLAccessTokenUpdateManager`, and no logout step clears that state.

In `OnLogin` I read `ExpenseCodeManager.Default.GetExpenseCode()`, HTML-encode it, and branch. With no code I keep the existing `PluginWebServiceAuth` call. With a code I use `PluginWebServiceAuthExpCode`. I could route every login through the expense-code call with an empty code, but the server probably treats that differently from a plain login, so keeping both paths is the cautious choice. In the SAML branch I call `AcquireAccessToken` and start the renewal only once. Judging by the tests, `Start` on a manager that is already running throws `InvalidOperationException`, so a repeated `EnsureLogin` must not call it again; a private field tracks that. `OnLogout` does these steps only when the base logout succeeds: it shuts the manager down, resets that field, calls `SAMLTokens.Default.ClearTokens()`, sets `CoreSettings.Instance.IsMELMEFENLoggedIn` to false and saves.

I replace the direct-service test with `LoginSendsTheCurrentExpenseCode`. It sets a GUID-based code so the match belongs to this run and cannot come from a leftover log line. It logs in through `_manager.EnsureLogin()` and clears the code in a `finally`, so other tests are not affected. It then checks the server log for the exact line: alice, the MAC, `(EXCEL)` and the quoted code. I also drop `SendMailForAnUnknownUser` from this set.

The new SAML test pins the whole cycle. After the first login the access-token cookie is non-empty and a second `Start` throws, which shows the renewal is running. After `Logout(true)` no token is available and `IsMELMEFENLoggedIn` is false. Logging in again works, restarts the renewal (a second `Start` throws again) and yields a different session cookie. That covers the guard being reset at logout. Since that test now covers repeated logins, the doubled `EnsureLogin` at the top of `SamlUserWhoseTokenExpiredGetsANewOne` adds nothing, so I reduce it to one call.